The helper code in the WpfApplication1.My namespace writes its null and identity checks in an awkward way: nearly every comparison casts the operand to object first, and a few spell "not null" as "(object)x is object". This makes the enumerator cleanup, CreateAttribute, the RemoveNamespaceAttributes overloads and the closure's ProcessObject hard to read, and the two styles sit side by side. The same casts appear in the thread-static value helper. I want every such check written as a plain comparison with null, and the two namespace comparisons written directly. Behavior must stay exactly the same.

Right now every null test in these helpers is written as "(object)x != null" or "(object)x == null", and a few in RemoveNamespaceAttributes are written as "(object)x is object". This covers the enumerator checks in the finally blocks before Dispose, the value check in CreateAttribute, the obj, elem and enumerable checks in the object overload, the e, a, xmlns, inScopePrefixes, inScopeNs, attributes and declaredNs checks in the XElement overload, the obj and elems checks in the IEnumerable overload, and elem in ProcessObject. Two checks are not null tests: "(object)xmlns == ns" and "(object)xmlns == declaredNs", which decide whether a namespace declaration is redundant and should be removed.

A cast to object only changes meaning when the static type has its own == or != operator. The cast makes the compiler use plain reference comparison and skip that operator. So before I drop any cast I go through the static types. The enumerators and IEnumerable are interfaces, and interfaces cannot declare operators. string[], XNamespace[] and List<XAttribute> have none. XElement and XAttribute, as far as I know, do not override equality operators either. For all of these, "x != null" compiles to the same reference test.

XNamespace is the one type that needs care. It does define == and !=, so without the casts "xmlns != null", "declaredNs != null" and both namespace comparisons go through those operators. My understanding is that XNamespace instances are atomized and that its operators compare by reference, which would give the same results as the casts. I still want to check that against the framework before relying on it, because those two comparisons decide which declarations RemoveNamespaceAttributes removes.

For the "is object" checks on a and attributes, "a != null && attributes != null" is the plain form of the same test. I write it that way rather than keeping "is object", so the file uses a single idiom for null checks throughout. I considered the other direction, using "is object" or "is null" everywhere, which avoids operator overloads automatically. But the file mostly uses != null already, and with the types checked there are no overloads here to avoid, so the plain form is the smaller and more readable choice. I leave the control flow alone: reading the next attribute before any Remove, setting a to null once it is handled, and the order of the in-scope pass, the attributes pass and the hoisting step.

The thread-static holder needs the same treatment for m_ThreadStaticValue. It is a generic T field, so "== null" is a null test on a type parameter. I believe no user-defined operator can be picked up there, and T's constraints should still be checked. I will also search the rest of the project for any remaining "(object)" null checks so the style is consistent everywhere.

Tests should fix the current behavior. RemoveNamespaceAttributes should remove a declaration when its prefix matches an in-scope prefix with the same namespace, and keep it when the prefix matches but the namespace differs. It should leave alone a declaration with no XNamespace annotation. It should check the attributes list when the in-scope arrays do not settle the attribute. It should hoist a still-unresolved declaration into attributes. The IEnumerable and object overloads should return the same results as before, and both should return null when given null. CreateAttribute should return null for a null value. The thread-static property should create one instance per thread and return that same instance on later reads.